HomePage does not build. Its code-built layout assigns to named views the class never declares. Every carousel and list item template is wired through loader objects with unclear names that carry a root and a parent-values array, and these do not resolve. The file also imports namespaces that are not needed. The home screen should compile and render as intended: the recommendation carousel, the top and recommended lobbies, both games lists, the three match lists and the hot lobby grid, each showing items from a real template. The other pages that build their UI in code need the same cleanup.

HomePage builds its whole tree in code on an AbsoluteLayout with a scroll view. It assigns to Top, Bottom, ads, lobbyslayouttop, lobbyslayouthot, layoutGamesList, layoutGamesList_top, ItemsListView_0 through _2, ItemsListView_hot, gameslists and others. None of these has a declaration in this class, and nothing else generates them: there is no XAML behind the page, yet it still carries the XamlCompilation attribute. Each item template is built as a DataTemplate over a loader object named mo, mp, mq, ms, mt, mu, mv, mw or mx. The caller sets a root and a parentValues array on it and passes its LoadDataTemplate. I can't tell what those types are meant to be, and they don't resolve. The parentValues arrays only list ancestor views and do nothing a code-built template needs.

I'll start by declaring the named views as fields at the top of the class, with their concrete types. That means StackLayout, FlexLayout, RefreshView, ContentView, PanCardView.CarouselView, Label, ImageButton and Image, plus a thisPage reference. Then the existing assignments compile. Before adding them I have to check that no other part of HomePage already declares any of these names, or the partial parts will clash. The XamlCompilation attribute goes because there is nothing for it to compile. I'll drop the using directives for namespaces this file doesn't touch, such as Voice.Auxiliary, Voice.FrostedNav, the Helpers sub-namespaces, Voice.UserDid and the Views sub-namespaces. I still need to confirm each one is really unused here.

For the templates, I could write small loader classes that fill in the names, but that would keep the pointless parentValues plumbing. Instead each call site gets a factory method that returns a DataTemplate and builds a fresh view tree per item. Another part of HomePage already works this way. The carousel uses a recommendation template. The top and recommended lobby lists share one lobby template. Both games lists, the one inside Top and the floating one in gameslists, share one games-item template. The hot match icons use one match template, and the two secondary match lists, MatchIcons_CJ and MatchIcons_WZ, share another. The hot lobby grid in ItemsListView_hot uses a grid-card template. The existing factory in the other part is already named CreateLobbyItemTemplate and builds the grid card. I'll rename it to CreateLobbyGridItemTemplate so the name fits the grid, and give the name CreateLobbyItemTemplate to the list-row template. I still need to check where the remaining factories live and that each exists exactly once.

Sharing templates matters for correctness. Each factory call must return a template whose loader builds a new tree every time it runs. Otherwise recycled items would share tap handlers or bindings. The grid factory's own comment says it works this way, and I'll check the other factories too. The bindings in each template resolve against the item, such as a lobby, game or match icon, so sharing one template between two layouts with different sources (CJ and WZ) is fine as long as the item shapes match.

The same problem shows up in other pages, and they change at the same time. HomeNewPage gets its own field declarations and a runtime XAML loader method. It also gets the fixed MyEntry namespace and a template factory for its carousel, and its Game1 list now builds its template directly from md's LoadDataTemplate. NamingRightPage and SkillsSpecificationsPage lose their XamlCompilation attributes, and their template call sites change to match. Their constructors are removed here too. SkillsSpecificationsPage had a parameterless constructor in each of two parts, which is a duplicate. So I need to make sure each page still has exactly one constructor that calls InitializeComponent.

A test should construct HomePage and check that it doesn't throw. It should check that every bindable layout and the carousel has a non-null item template, and that creating content from each template returns a view. Both games lists should produce the same kind of cell. ItemsListView_1 and ItemsListView_2 should start hidden, and the carousel should keep its 3500 slideshow duration.